The subsystem table view misbehaves in three ways. When a new subsystem is added, no tab appears for it, because the view does not react to that state. When a tab is created, it is not reliably shown as the selected one. When the window is disposed, some subsystem tabs are left undisposed. Adding a subsystem should open and select its tab, and closing the view should dispose every tab.

In project_ET_SubEvent the display for a subsystem is only built when the state is SUB_STATE.INSERT or SUB_STATE.OPEN. A newly added subsystem is probably reported with SUB_STATE.ADD, so it never gets a tab; I'll test for ADD instead of INSERT. I still need to check what INSERT is raised for, if anything, and make sure no caller relies on it reaching this branch. The same branch assigns SelectedTab before the page is in TabPages. A TabControl cannot select a page it does not hold yet, so the new page may not end up selected. Moving the assignment to just after TabPages.Add is the direct fix and leaves c_tabPage_Current_Sub set as it is.

In Dispose, the loop enumerates tabControl_Subs.TabPages while each Dispose takes its page out of that collection. Skipping pages, or an enumeration error, is likely. I could walk the collection backwards by index, but copying it into an ArrayList first keeps the foreach readable and works no matter how removal reorders things. Tests should open a project with several subsystems, dispose the view, and check that every page is disposed. They should also raise an ADD event and check that a new page exists and is the SelectedTab. A second ADD should leave the newest page selected.